When a user picks a file in this dialog's open-image prompt that cannot be decoded as an image, the dialog crashes instead of responding sensibly. It should instead tell the user, by file name, that the file is not supported, and then carry on normally.

Right now, after the file dialog returns OK, the code calls Image.FromFile on the chosen path and copies the result into a new Bitmap. It copies so the file isn't left locked. GDI+ reports a file it can't decode by throwing OutOfMemoryException, not a format error. Nothing catches that, so a bad or unsupported file brings the dialog down. I'll wrap the load and the copy in a try and catch OutOfMemoryException specifically. In the catch I show a Stop message box owned by this form, with Application.ProductName as the title and text built from Path.GetFileName plus " is not supported". Then I return before pbPreview.Image is assigned. A broader catch would also hide real failures, so I keep it narrow.

Edge cases: on failure m_PreviewImage and the preview box keep whatever they held before. The using block still disposes the loaded image on success. Other exceptions, such as a missing file or denied access, still propagate as before; they probably need a look separately. A test should select a non-image file and check three things: the message appears, nothing throws, and the earlier preview stays unchanged. A valid image should still load and show.